The sensor-reading form is full of bare literals. Serial commands go to the Arduino as strings like "1", "2", "5", "6" and "7", each followed by a hard-coded 50 ms pause. Pi is typed out by hand, and there are magic numbers for the chart window and the progress divisor. The local offset variable has an unclear name, and some types are fully qualified for no reason. Changing a command code or the USB pause means hunting through several files. I want these values named once and shared, with no change to what goes over the wire or to the timing.

Right now the acquisition loop subtracts an offset held in a local called `OffSet_noand`. The auto-calibration second sets it from an averaged read, and every later sample subtracts it. The name says nothing about where the value comes from, so I'll rename it to describe what it holds: the auto-calibration offset. The behaviour does not change.

The larger problem is the protocol literals. The stop path writes "1" and sleeps 50 ms. The raw/calibrated temperature selectors write "5", then "1" or "2". The temperature calibration read writes "7" and the write sends "6". The gyro output selectors write "2" and then a sub-choice. Each write is followed by `Thread.Sleep(50)`. Sibling forms do the same with "3", "4", "11" and "20". A `Constants` class already exists and already holds colours and `DATARATE_DEFAULT_SUT`, so the natural fix is to put named command codes and the USB transfer delay there and reference them everywhere. A per-form private constant would not do: the same codes are used in several files, and the point is one source of truth. The sub-arguments "1" and "2" after a selector command are choices, not commands, so I'll leave them as literals.

The same treatment applies to the other bare numbers. `3.14159265359` in the angle conversion becomes a shared pi constant, which the horizon drawing elsewhere can also use. The chart's 400-point threshold and the 3000 divisor in `ReportProgress` also become named values. The comment there notes that integer division keeps the percentage at 0 and that the startup branch ignores it. So the acquisition-time constant I use must keep that true. I need to check that its value makes `i / x` still 0 over the loop's range, or at least that nothing downstream starts to depend on it.

There is one spot to watch carefully. In the calibrated gyro output handler, the code currently writes "2" twice: the selector command and then the choice. When I replace the first with the named selector, it has to be the selector and not the choice. The order must stay command first, argument second. The raw handler already follows that pattern with "2" then "1".

A few smaller cleanups come along. `ReadSensorOutput` and `ReadSensorOutputAveraged` return `Evaluation_Tool.Sources_Files.Class.SensorData` fully qualified. Shortening that to `SensorData` needs a `using` for that namespace in this file, so I need to check that one is present or add it, as another form needs too. The averaged self-test temporary `Sensor_SelfTest1` can be inlined into the constructor call. The existing comment about integer division still describes the expression.

For verification, the thing to pin down is that the bytes on the serial port are identical. Each handler should send the same command string, then the same argument in the same order, with the same pause between writes. A test with a fake or loopback port that records writes would catch a wrong constant value or a swapped order, especially in the two gyro selector handlers. I also want checks that the chart still trims at the same point count, that the asin-to-degrees result is unchanged for a known input, and that the progress value passed during acquisition is still 0.